The bitmap font code in PlatformLib pulls single characters out of strings by allocating a one-element char array each time, and it carries redundant casts. Text width measurement and sine-wave drawing should index strings directly, with no per-character allocation, and measure and draw exactly as they do today.

When measuring a string's width, the font code reads each character with `s.ToCharArray(i, 1)[0]`, and the sine-text drawing loop does the same with index j. That builds a fresh one-element array for every character on every call. This code probably runs every frame, so it churns the garbage collector for no benefit. The string indexer `s[i]` returns the same char with no allocation. The width loop also casts `(ushort)c` before comparing it with 0x20, but c already holds a non-negative char value in an int, so the cast changes nothing. The same holds for `int max = (char)min`, where min is already a char.

Widths and glyph lookups must stay exactly as they are. Spaces still advance by gSpacing and are still never looked up in the char map. A test should check that measured widths match the old results for strings with and without spaces.